Most of the game tests reach level 2 by tapping the marked bug whose death skips a level, then pressing Continue. That ties the bonus, bomb and bonus-level round-trip tests to one rare enemy and one shortcut. A break in the skip feature fails tests that have nothing to do with it, and the skip itself is never checked properly: nobody asserts the level panel or its text. I want the skip test to check its own outcome. The other tests should reach later levels by actually finishing levels, or not need them at all.

Right now the private helper KralBocekleBolumAtla waits for an enemy whose DusmanKontrol has olunceBolumAtlanacakMi set, taps it, and presses OyunYonetimi.Devam. Four tests go through it: the marked-bug test itself, the bonus test, BonusBolumuGidisDonus and BombaHerCanliyiAlirUcKezKullanilir. So the level-skip mechanic quietly sits under tests about gold, bombs and saved progress. Meanwhile the skip test only asserts that bolumno becomes 2 after the helper has already pressed Continue. It never looks at the level panel that the skip should open.

I'll delete the helper and write the skip steps straight into IsaretliBocekOlunceBolumAtlanirIriBocekUcDokunustaOlur. After tapping the marked bug, it checks that Yonetici.LevelPaneli is active and that levelYazi reads "Next Level : 2", then presses Devam and carries on with the big-bug part as before. That pins the visible result of the skip, not just an internal counter. For tests that only need to be on level 2, the base class gets a BolumAtla helper: BolumuBitir, which taps plain bugs until the level panel appears, then Devam. The bonus test then reaches level 2 the way a player normally would, and a change to the marked bug can no longer break it.

The bomb test mixes two things: the bomb's basic effect and its effect on gold, which only exists from level 2 on. I'll split them. BombaHerCanliyiAlirUcKezKullanilir stays on the first level and waits with Bekle(4) so enemies and friends have spawned. I'll assert dostlar is not empty so the friend-removal check isn't empty. Since nothing has scored yet, the score after the bomb should equal exactly the number of live enemies. No friend should remain, and the sound and gauge checks stay as they are. The gold part moves into the bonus test, which I'm renaming to BonusIkinciBolumdenSonraCikarDokununcaVeBombaylaDegeriEklenir. After the first tapped bonus, it waits for another bonus and records the gold objects and live enemies. It then fires the bomb and asserts the gold is gone and the score rose by the enemies plus 10 per gold piece.

BonusBolumuGidisDonus needs the most thought. It used to skip to level 2, tap a friend, use the bomb and slow-down, finish, and expect "Next Level : BONUS LEVEL". Now it stays on level 1. It uses the bomb and slow-down first, then taps a friend, then finishes the level. I expect "Next Level : 2" there, press Devam, and finish level 2. The existing checks on score_tutucu and bolumno_tutucu being 3 follow from that. Using the bomb before tapping the friend probably matters: afterwards there should still be a fresh friend to wait for, not one already cleared by the blast.

Driving levels by real taps leans harder on the tap helper. The base class's Gorunen now tries a finer set of offsets, so partly covered bugs are still hittable when many objects are on screen. BolumuBitir taps plain bugs via SadeBocek, so level completion here doesn't depend on the marked bug either. I should still check that nothing else in the project calls KralBocekleBolumAtla before I delete it.

What the tests should pin down in the end: the skip shows the panel with the right next level; the bomb kills every enemy, scores one per enemy, removes friends, and also collects gold at ten each; and progress saved after two finished levels reports level 3. Each behaviour should live in the test named after it.